When SSIS packages in the 2012 format or later are imported, Sort transform output columns lose their sort keys. They are dropped without any error, because the source column reference is no longer a plain lineage id. The imported Biml should keep every sort column the package defines, whatever the package format.

In the Sort transform importer, each output column's sourceLineageId other than "-1" is resolved to a source column through DataflowIdManager.GetOutputColumn. To find the matching sort input, the code compares sourceLineageId directly against each input column's LineageId. Older packages store a numeric lineage id there, so the comparison works. From 2012 on, the property names the column as a #{refId} string, which never equals an input column's LineageId. So sortColumn comes back null, and the sort key is skipped silently.

I keep the raw comparison so older packages behave as before. I also accept an input column whose LineageId matches the resolved source's LineageId, and null-propagate in case the lookup finds nothing. I could instead normalise the reference string myself, but the id manager already resolves it, so reusing that is simpler. The comment needs to describe both forms. A test should import a 2012+ Sort component with SortKeyPosition set and check that the sort column appears. An older-format case should keep working too.